The seventh day of a sign-in streak has no test. That day should roll seven digits that match one of the configured seven-day sets, in any order. It should add their product to the player's gold, show each digit on its reel, and show the product as the reward. Without a test, a regression in this payout would go unnoticed.

The existing sign-in tests cover other parts of the panel, such as the rule info overlay, but nothing covers the seventh-day roll. I can set up the state through LaunchWith. Six continuous days and six sign-in days put the player on day seven, and a TodayEnterLevelCount of 5 probably meets whatever gate sign-in has. Then I open the panel through signIn_Icon/btn and press btn_SinIn/btn_SignIn. I pass 14 to that click. I think it lets the reel animation settle, but I should confirm what the second argument means.

The roll comes from LastSignInResult. Its order can differ from the config entries, so I compare it as a sorted, joined string against every sorted day7List dayInfo set rather than against one set. I take the gold before pressing sign-in, so the check is exactly the old gold plus the product of the digits. reel0 through reel6 must show the rolled digits in order, and txt_Reward must show the product. NoErrors catches anything logged along the way. No game code needs to change for this.